The building-prerequisite API misspells "prerequisites" as "prerequests". This shows up in the method that checks whether a building's prerequisites are built, and in the building VO field and constructor parameter. The spelling should be corrected everywhere it appears so the code reads correctly and searches find it.

Today AreBuildingPrerequestsBuilt reads PrerequestsBuildings from the building data. It walks the array and returns false as soon as any listed building has no node in _BuildingModel. A building with an empty array passes. The logic is fine; only the naming is wrong, and it leaks into callers. This is a pure rename. I won't add a second, correctly spelled alias next to the old names, because that would leave two names for the same thing. Renaming outright keeps one spelling, and the compiler will flag every stale reference.

What else has to change: the VO's public readonly field becomes PrerequisiteBuildings, and its params constructor argument becomes prerequisites. The UI view that filters buildable items calls the method, and the test PrerequisitesAndUnlockLevelGateConstruction calls it too, so both need the new method name. I still need to search the whole project for any other "Prerequests" use, such as data setup that passes the arrays. Since behaviour doesn't change, the existing test keeps pinning what matters, just under the new name. CityHall passes at the start. WaterWorks passes only after CityHall is built. PowerPlant still fails after that.